A frame's chosen transition is lost: the editor and playback always use a default transition no matter what type and parameters the frame specifies or a loaded message contains. Each frame should carry and play its own transition type and settings, so authored effects actually appear.

Right now SetFrameTransition builds a fresh Transition and keeps the previous frame's flattened image, or a sign-sized black bitmap when there is none, but it never reads sType or the three parameters. Those values never reach the object, so every transition stays at its defaults. The loading paths have the same gap: they read oTrans but store a bare new Transition. The editor path also overwrites the frame's transition with a default one before calling SetFrameTransition. I'll fix this at the root by having SetFrameTransition call CreateTransition with the type, a Size built from iSignSizeX and iSignSizeY, and the three parameters. Patching individual callers would leave the method still dropping its arguments, so that is not enough.

Other things have to change too. The loaders need to create their transition from the oTrans values, and the editor should pass the frame's stored TempTrans instead of replacing it. The frame copy should carry tTransition, since otherwise a copied frame drops its transition. A test should save a frame with a non-default transition, reload it, and check that the type and parameters survive.